The mask and clipping code uses single-letter accessor names like a(), b(), f() and h() on Clipper, Shape and Mask, so callers cannot tell which value they read. These should be renamed to descriptive names so the outline and shadow code becomes readable, with no change in behaviour.

In OutlineBuilder, when the layer's clipper is set and its mode is ClipMode.Intersect, the outline is built from the clipper's path bounds intersected with the first mask's bounds. Today this reads as GetClipper().b() and GetClipper().a(), and you only know which is the mode and which is the path by opening Clipper. Clipper is getting Mode() and Path(), so here I only need to switch the two call sites. I am not touching the null check or the Intersect branch, and there is no behaviour to change.

This is a rename, not a wrapper. Keeping the old names beside new aliases would leave two ways to read the same field. The same rename reaches ElementModel and MaskedElement, and it also covers the accessors on Shape, Mask and the mask state. I still need to check that every other caller of the old names is updated. The build should catch any I miss, and the existing outline and shadow-clipping tests should give the same results as before.